In the MP6X memory panel, when the currently selected memory becomes unavailable and selection falls back to another enabled slot, the output rows still show the old memory and the device's run status is not updated. The displayed memory, the form contents and the device should all agree after the fallback.

Right now, when the memory at `index` is no longer selectable, the loop looks through `button_mp6x_memory` for the first enabled slot. It marks that slot selected, sets `mDP12SetData.mMemory` to it, and clears the old button's selection. After that only the mask is built and sent. The comment says outright that the output rows are not redrawn and run status is not sent. So the UI keeps showing data for the old memory, and the device never learns which memory is active.

I'll do the same steps a normal memory switch probably does, right after the fallback: `MP6X_ChangeShowMemory`, then `MP6X_RefreshForm`, then `DspSendRunStatusConfigData`. The mask send stays where it is, and I'll update the comment to match. One edge case: if no slot is enabled, `mMemory` keeps its old value, but the redraw and send still run. I should check that this is harmless. A test should disable the active memory and confirm that the rows redraw, run status is sent with the new `mMemory`, and the mask is sent after that.